When a form passed to the screen-fitting helper is taller or wider than the working area, the helper resizes the wrong window: it changes the size of the window it belongs to, not the form it was given. Oversized forms should shrink to fit the screen, while still respecting their minimum size.

The method takes a `form` and checks `form.Width` and `form.Height` against the maximum. It computes a clamped width or height that never drops below `form.MinimumSize`. Then it assigns the result to the unqualified `Size`. Inside a form class, that resolves to the containing window's own `Size`, not the argument's. The two only coincide when the method is called with `this`. Otherwise the passed form stays oversized, and the calling window gets resized by mistake. Each assignment should target `form.Size` instead. The calculation stays as it is, still using `form.Height` or `form.Width` for the dimension that is not changed.

The same pattern turns up in many sibling forms in this namespace, some written as `this.Size`. I'll fix them all together, and any leftover comments that describe the old behaviour should go. A test should pass a form other than the host that is larger than the working area. It should check that this form shrinks, that its size stays at or above `MinimumSize`, and that the host's size stays the same.